The stem volume from this height-range integration is ten times too large, because each 0.1 m slice is counted as if it were 1 m long. Volumes should come out correctly in cubic metres, and the explanatory comment should describe the units accurately.

The loop walks from heightLow in numberOfSteps slices of 0.1 and reads GetDiameter at each slice midpoint, heightLow + 0.05 + i * 0.1. It then adds diameter squared times PI_4 / 10000.0. If the diameter is in centimetres, which seems likely given that divisor, that term is the cross-sectional area in square metres. But the slice length is never multiplied in, so every slice adds a full area instead of area times 0.1, and the total is off by a factor of ten. The comment adds to the confusion: it says "divided by 1000" and "mm", while the code divides by 10000, which fits centimetres.

The fix is to multiply each term by the 0.1 slice length and rewrite the comment so it describes the cm-to-m conversion. I could instead multiply the sum by 0.1 once after the loop, but putting the factor in each term keeps every term a real slice volume, matching the comment. How numberOfSteps is derived from the height range, and any partial last slice, still needs a look, since this change doesn't touch either. Callers or stored results that already make up for the factor-ten error probably need checking too. A test should give a constant diameter over a known length and expect PI_4 · d² / 10000 · length, within floating-point tolerance.